The logger's Info, Warning and Error methods pass each message through a pointless string.Format("{0}", message) before appending it. This is noise that obscures intent. It should be cleaned up so the message is passed straight through, with logged output unchanged, as part of a wider tidy-up of the EM940 code.

Right now Info, Warning and Error each call LogAppend with string.Format("{0}", message). For a string argument that only reproduces the message, so the wrapper adds an allocation and a false hint that formatting happens here. Debug and the Error overload that takes an exception fall outside this cleanup. I'm passing message directly to LogAppend rather than adding a shared formatting helper. There is nothing to format, and the other files in this cleanup make the same kind of change, such as dropping redundant parentheses around a string.Format call.

The one edge case is a null message. string.Format with a null argument yields an empty string, but passing it straight through gives LogAppend a null. I should check that LogAppend handles null, for example when concatenating or writing. A test should confirm that normal messages, including ones that contain braces, are logged unchanged, and it should pin down how a null message is handled.